Several files in the SmartMovie project carry casts that do nothing: an `(long)` on `labelIDs[0]` when it is compared with face IDs, `as` casts to a type the value already has, and casts on literals and `FolderID`. They add noise and hide the real types. The wanted outcome is the same behaviour with these casts gone.

In the face-rename code, `labelIDs[0]` is cast to `long` twice. One cast compares it with `viewModel.FaceID`. The other matches it against `g.FaceID` while looping over `parent.Groups` to find the right `LibraryGroup`. Dropping the cast only leaves the comparison unchanged if `labelIDs[0]` is already a `long`, or if it widens to the same type without loss. The casts are probably redundant, but I still need to check the element type of `labelIDs` and the types of `viewModel.FaceID` and `LibraryGroup.FaceID`. I am leaving alone the `(uint)` cast on `viewModel.FaceID` passed to `UpdateRecordFaceName`, since it changes the type.

The related files get the same kind of cleanup. One `as IThumbnailLoader` follows a generic `Get<IThumbnailLoader>()`. One `as IItemsPanelItem` is on a `LibraryItem`. One `(int)` sits on the literal -1. Several `(uint)FolderID` casts are passed to `DeleteRecords` and `DeleteAllRecords`. For the `FolderID` ones, I need to confirm that `FolderID` already has the type those methods take, so that overload resolution stays the same. Behaviour does not change, so the existing rename, thumbnail and delete tests should still pass. A rename test that matches an existing group by face ID would pin this down.